Two bugs in this table control. If the user presses Cancel in the confirmation dialog, the grid stays frozen and the cursor stays busy. Also, typing characters such as +, ^, %, ~, brackets or braces to start a cell edit breaks instead of entering the character.

In the dialog handler, the Cancel branch returns right away. The other paths probably call dataGridView.ResumeLayout() and reset this.Cursor, but Cancel skips both. Earlier code probably suspended the grid layout and set a wait cursor. That would leave the grid unrepainted and the cursor stuck. The fix is to resume layout and set Cursors.Default before that early return. I keep it local rather than restructuring with try/finally, to match how the other branches already clean up.

In the typing path, the text in wpisacDaneOrazEdytowac goes straight to SendKeys.Send after the uppercase workaround. SendKeys treats +^%~(){}[] as syntax. A bare one throws or turns into a modifier, so each of these needs wrapping in braces to be sent literally. I use "+^%~(){}[]".Contains on the string, which suits single characters. A multi-character value that happens to be a substring of that set would also get wrapped, which is probably not a real input.

A test should check that "+" and "{" land in the cell literally. It should also check that after Cancel the grid redraws and the cursor is the default again.